In the route form, «Исследование» › «…» › Создать opens the research list without a context. The administration module then shows the new research in ResearchForm read-only, because researches can be edited only in «Медицинские услуги МО». Pressing OK on that read-only form still stores a new research. A form that cannot be edited should not create records. After OK on such a form, no research should be stored.

Today the list form's create action gets a fresh instance from BaseObject.GetInstance and hands it to OpenFormProcess.Run. Whenever the result is non-null, it goes on to store it, or to take the copy a form already stored. That path has no way to know that a module forced the form read-only. The module decides this inside the open process, probably by setting ForceReadOnly on the ResearchForm it creates. The OK button still returns the object, so it gets saved.

I want to keep the open process itself, so I plan to build it with OpenFormProcess.Create and then Run it, rather than call the static Run. That gives me access to its SubProcesses. If any subprocess object is an IForm with ForceReadOnly set, I skip the storing branch. I could let ResearchForm return null from OK instead, but that would tie the fix to one form. The check in the list covers any module that opens a form read-only. The existing handling for SaveBehaviour.None and Schet03Form stays inside the same branch, and I leave it untouched.

The test should open AdministrationClientModule with StatePassportClientModule and SupervisorClientModule loaded, since the module looks those up at start. It then opens the RESEARCH list through OpenListProcess and clicks Создать. When the modal dialog appears, it accepts it. It asserts that the form was ForceReadOnly and that a query on RESEARCH returns zero rows.